The two machine scenes, the main five-reel game (scene 1) and the special three-reel bonus machine (scene 100), are each built by nearly the same sequence of steps copied twice. The only differences are the scene number, the cell count and the bonus mini-game. Any new dialog or panel has to be added to both copies by hand, and they can drift apart. The shared setup should exist once, and each scene should keep exactly what it builds today.

Today MainGame and Special each set SGPlayerController.instance.CurrentScene and call Common(). Each then finds the "UIRoot" child and runs Game, ProfileHub, BigWin, Congratulations, Convert, Help and Inbox in the same order before calling Hide. The only differences are the scene number (1 or 100), the cell count passed to Game (15 or 9), and Special's extra MiniGame call before Hide. I'll pull the common body into a helper that takes the scene and cell count and returns the GuiManager. It must not call Hide itself, because Special still has to add the mini-game after the dialogs and before hiding. Having the helper return gui lets MainGame shrink to hiding what comes back. Special looks up "UIRoot" again for MiniGame, which is a small repeat lookup. I prefer that to returning a tuple just to avoid it.

The order is the edge case to keep. CurrentScene must still be set before Common(), probably because Common or Game reads it. MiniGame must still run after Inbox and before Hide. A test should build both scenes and check the resulting hierarchies: scene 1 with 15 cells and no mini-game, scene 100 with 9 cells and the mini-game, and both with the same dialogs hidden as before.